One formation factory still writes `this.Xoffset` where the rest of the formation code, including the newer V-formation and turret factories, uses `Xoffset` unqualified. The starting-x calculation should read the same way as its neighbours, with no change to where ships spawn.

The starting x position, xInstancia, is 0 when `_directionFactor` is anything other than -1. When it is -1, the value is `enemyRed.Count / 2 * Xoffset * ProximityOffset + p.x`. The `this.` in front of Xoffset is the only qualifier in that expression. It is redundant, because Xoffset is the inherited member either way. The sibling factories refer to Xoffset and Yoffset bare, so this line is the odd one out. Dropping the qualifier is purely cosmetic.

I leave the operator order, the integer division of Count by 2, the ProximityOffset factor and the condition exactly as they are. The goal is only consistency, not a behaviour change. The nearby comment's description of which direction gets which offset is worth checking against the condition separately, but I don't touch it here. Nothing else needs to change. The existing spawn positions should come out identical, so a test is only useful if it pins down that xInstancia is unchanged for both the -1 and non -1 direction factors.